In CheckPointPlus.SendMessages the local names `l`, `array` and `value` say nothing about what they hold. Readers have to trace each one back to learn that it is the target count, the split parts of a command string, or an animation name. The code should read clearly with no change in behaviour.

SendMessages keeps the length of nextTargetObject in `l` and loops from lastId up to it. For each non-null target it splits nextTargetFuntcionName[i] on commas into `array` and takes the first element as the function name. For PlayAnimation it takes the second element into `value` and sends it with SendMessage. The names are opaque, and `l` is easy to misread as `1`. I am giving them the names already being adopted in CollisionAction's version of this loop: `targetCount`, `parts`, and `animationName` for what PlayAnimation receives. Using the same words across the two scripts makes their near-identical dispatch easier to compare.

This is a pure rename. The loop bound, the resume from lastId, the null-skip, and the `parts[1]` indexing behave as before. A PlayAnimation entry with no argument still throws, and the Sleep branch is untouched. All uses of these names sit inside this method, so nothing else needs to change. A test only needs to check that an Active/Deactive/PlayAnimation sequence dispatches exactly as it did before.